The tendering controller's partial-refresh actions (online negotiation row, variant bids, price boundaries) call visibility recalculation through a procedure-model reference that no longer fits this controller's model. They should recalculate visibility on the controller's own model, so refreshed rows reflect current settings.

Today the three refresh handlers, including VariantBidsChangedInternal and RefreshPriceBoundariesInternal, call ProcedureModel.ShowHideProperties() before initializing the row or table they re-render. The comment in the first handler explains the ordering: visibility must be recalculated first, otherwise the rendered row reflects the previous setting. Generated code in other files is moving from Base.Models.Generated.ProcedureModelGenerated to Models.Generated.ProcedureEditModelGenerated and casts base.Model. That suggests the ProcedureModel accessor probably no longer points at the instance this controller edits. If so, visibility would be computed on the wrong object.

The fix is to call Model.ShowHideProperties() directly in each handler. I keep the call ahead of each Initialize…Element call. I won't add a cast to the generated type here, because Model already presumably exposes ShowHideProperties. I still need to check that Model's declared type does. A test should toggle variant bids or price boundaries and assert the re-rendered fragment uses the new visibility, not the stale one.